Several methods in the Openness manager carry leftover temporaries that add nothing. There is an alias of a non-null node, a local holding a single import-options constant, a list that only copies `SupportedTypes` before looping over it, and an extra step when walking up from a network interface's owner. Each makes the reader trace one more name for no gain. I want these spots tidied so the logic reads directly, with exactly the same behaviour, exceptions and return values as today. This is part of a wider small cleanup pass across the bridge code.

In the subnet-connect path, once `node` is found and checked for null, it is copied into `n`, and every later use goes through `n`. That covers the disconnect when `segmentName` is blank, the "already on this segment" check, the disconnect, and `ConnectToSubnet(target)`. The alias has no purpose because `node` is never reassigned. The block import builds `importOptions` only to pass `ImportOptions.Override` once. The attribute converter fills a `List<Type>` from `info.SupportedTypes` and then loops over the copy. The device walk-up stores `netIface.OwnedBy` in `currentEngObj`, null-checks it, and only then copies it into `cursor`, the variable the loop actually uses.

I plan to use the original names directly. In the subnet method, `n` becomes `node`. The import call takes `Siemens.Engineering.ImportOptions.Override` inline, and the comment above it about overriding same-named objects still explains it. For the walk-up I declare `cursor` as `IEngineeringObject` straight from `netIface.OwnedBy`. The explicit type keeps the loop's later reassignments to other engineering objects compiling. Otherwise `var` would infer the narrower type of `OwnedBy`, which probably isn't assignable from a general parent. That is why I don't just write `var cursor`. The null check and the 20-hop loop stay as they are.

The one change that deserves a second look is looping over `info.SupportedTypes` directly instead of over a copied list. The copy would only matter if enumeration raised an error or the collection changed during the loop. The loop body only calls `TypeDescriptor.GetConverter(type).ConvertFromInvariantString(value)` and swallows exceptions inside the try. It never touches the collection, so iterating the original is equivalent. The order of attempts stays the same, so the first type that converts still wins, and the read-only check before the loop still throws its message for `ReadOnly` or `None`. Nothing outside these methods depends on the removed locals, and the similar cleanups in the bench task list, the watch-table XML builder and the request dispatcher are independent of this file.

Tests should confirm unchanged behaviour. Connecting an AS-i or PROFIBUS node with a blank segment disconnects it and returns true. Connecting to its current segment is a no-op that returns true, and a different segment triggers disconnect then connect. A missing node or segment still throws the same messages. Block import still overrides existing blocks. Attribute setting still converts via the first workable supported type. The device lookup from an interface still returns null when `OwnedBy` is null.